Some of the eVMSLibrary code has needless noise. Signal levels are cast twice, a fixed label goes through string.Format with a single "{0}" placeholder, and the outbox cleanup copies each key into a temporary variable first. The code should read plainly while keeping exactly the same values, messages and deletions, so later maintainers can follow it more easily.

Right now SatelliteSignalLevel and GsmSignalLevel are set with (int)(byte)data[10] and (int)(byte)data[7]. The outer int cast adds nothing, because a byte widens to int on its own. Dropping it keeps the byte cast, so the truncation still happens and the range stays 0 to 255. In the network-status formatter, string.Format("{0}", gsm) just returns the constant "GSM". Using gsm directly gives the same gsmString, and the messages built from it, such as "{0} network not available", do not change.

In the outbox loop, keyDelete is only used in the Delete call when attrib == 2. Passing outboxFile.key inline is equivalent, provided Delete does not change the list being iterated, which is the same risk as today. Other files get the same kind of tidying, so this is part of a wider cleanup. None of it changes behavior. A test should check that signal levels stay within 0 to 255 when a byte is 0xFF, and that the status strings are unchanged for both GPRS and GSM.